There is no end-to-end coverage of the battle panel's auto-fight button. We need a test for a role that is past guide 1's third step, which is where the button belongs. It should show that below VIP 1 the button is refused with the "VIP1开启自动战斗" notice. Once the role reaches VIP 1, the button should toggle off and on, and the fight should still end in victory.

The auto button's guide step is guide 1's third, which lies past the end of the shipped guide. A fresh role therefore never reaches it on its own. I have the client report the step with GameClient.instance.AddGuideStep(1, 3) and wait until the server account's guides entry for 1 reads 3. I lock account.guides while reading it, because the server probably writes it from another thread. Then I log back in, so the next entry hands the step back, and wait until GuidManager.Instance.CheckStep(1, 3) holds on the main panel. Setting the step on the client alone would not show that it comes back from the server. Vitality comes from the "money vitality 30" GM command so that stage 10101 can be entered.

For VIP 1 I want the real recharge path, not a GM shortcut. TasksTests already has Order, which buys goods through the shop and returns the server's order serial. It is private, so I make it internal and reuse it with goods 1019. I have not confirmed that 1019 grants VIP 1, so the test waits on VipLevel reaching 1 rather than assuming it. Auto is on when the panel opens, so the first click after VIP 1 turns it off. I pin the toggle by the Auto/Mask object: GameObject.Find returns it only while it shows. The test then asserts that FightEnd reports "战斗胜利".